The sort-direction and sort-axis enums are named inconsistently across the electrode tools. The same idea is spelled Ascending, ASC or 升序 in different places, and the axis choice is XY or YX. This makes call sites hard to read and easy to get wrong. The enums are being unified under one shared naming, and this drawing code's electrode center-point comparer and its sorts must follow it. Afterwards every side list must come out in exactly the order it has today: the left and front halves descending, the rest ascending, with the same primary and tie-break keys.

Right now EDMElectrodeCenterPointCoomparer stores two settings. _sortType defaults to SortTypeEnum.Ascending and _sortXYType defaults to SortXYTypeEnum.XY, and the constructor overwrites both. Inside Compare, in the else branch of an earlier condition that I leave alone, XY compares VX first and falls back to VY when they tie. Anything else takes the VY-first path. The method then returns result for Ascending and -result otherwise. The eight side lists are sorted with this comparer twice. The first pass runs before the balancing step. The second runs after it, because moved entries are appended to the end of the receiving list. The Y-side lists use XY and the X-side lists use YX. Front-left, back-left, left-front and right-front run Descending, and the others run Ascending.

The shared enums are being consolidated. The direction members become Asc and Desc, and the axis members become X and Y, where the letter names the primary key. The old member names will no longer resolve, so this file stops compiling until every reference is updated. Other files hit the same issue under different spellings. FaceDataComparer gets called with Descending, with 升序, and with ASC in DetailedBoxComparer. One file also drops its using of GalnoZo.Config.ConfigData, which probably means the enum now lives under a namespace that is already imported.

I could add alias members to the enum so the old names keep working. That would bring back the duplication this cleanup is meant to remove, so I will rename at the call sites instead. The mapping is mechanical: Ascending becomes Asc, Descending becomes Desc, XY becomes X, and YX becomes Y. The field defaults change the same way, to Asc and X. The equality check in Compare and the final sign flip keep their structure, with the new names only. Because the else path still catches everything that is not X, Y keeps the VY-then-VX behaviour. The comment above the first sort block describes Y-side lists as VX-then-VY and X-side lists as VY-then-VX, and that stays accurate.

The edge cases follow from that. Equal points still compare as 0, and negating 0 is harmless, so Desc does not disturb ties. The default values only matter if some construction path skips the constructor. The single constructor shown always sets both fields, so the defaults are mostly cosmetic. I still keep them equivalent to what they were.

Several other places have to change in the same pass. FaceDataComparer call sites need Asc and Desc, and DetailedBoxComparer needs Asc. DatumFaceEnum.DatumChamford is being corrected to DatumChamfer at the same time. The attribute lookups use ToString(), so that rename also changes the attribute name that CheckPropertyExist and GetAttribute search for on faces. Whatever writes the chamfer attribute still needs a look to confirm it uses the same enum, and existing parts tagged under the old name are worth checking too. Any remaining references to the old sort names elsewhere in the project also need a sweep.

A test should pin the ordering of each of the eight lists, before and after balancing, against their current order. It should use a set of center points that includes ties on the primary coordinate, so the secondary key is exercised. It should also confirm that Desc exactly reverses Asc for both X and Y, and that equal points compare as 0.